Throughout the Building class, every place that sets one component of a copied Vector3 or Euler-angle struct also declares a throwaway float local and assigns to it in a chained assignment, such as `float ctmp_x; ctmp.x = ctmp_x = x;`. These locals are never read. They clutter positioning, scaling, inversion, ordering and icon code, make the intent harder to follow, and likely raise unused-variable warnings. I want all of these spots reduced to a plain component assignment, with behaviour unchanged: the same transforms end up with the same positions, scales and rotations.

The class follows one idiom wherever it changes a single axis of a Unity struct property. It copies `transform.position`, `localScale`, `localPosition` or a rotation's `eulerAngles` into a local, sets one component, and writes the local back. Every one of these spots also declares an extra float, such as `ibtmpx`, `sc_x`, `ptmp_x`, `pos_z`, `rq45_z`, `check_tmp_z` or `ibtmpz`, and fills it through a chained assignment. Nothing reads that float afterwards. The write-back is the only part that matters.

These declarations carry no meaning. They appear in the icon placement code, the `inverted` setter, the 3D object positioning blocks (including `connectedPoint` snapping and the -250 z offsets), the -210 z placement of the `check` objects, drag positioning from `cursor.pos_main()`, and the `Order` setter. That is a lot of noise in code that is mostly about transforms, and the compiler probably warns about each assigned-but-unused local. I want each of these to read as a plain assignment such as `ctmp.x = x;`.

I considered going further, for example writing `transform.position = new Vector3(...)` or adding a helper that sets one axis. I'm not doing that here. A constructed Vector3 would change how the statements read, and it adds risk wherever the other components are read at a particular moment. A helper would add new API for what is only a cleanup. Keeping the copy, modify, write-back shape means each edit is trivially equivalent to the old code. The odd `var tmp = -100` and `var tmp = -250` style temporaries stay as they are, because they are read and removing them isn't needed to fix the unused-local clutter.

There is one subtlety I checked: implicit conversions. Some values are ints, such as `tmp = -100`, `n`, `-_order`, and the rounded cursor coordinate minus `_anchor.x` (which may be float, depending on `_anchor`'s type). The old code first assigned them to a float local and then, through the chain, to the component. Assigning an int straight to a float field converts it in exactly the same way, so the stored value is identical. In the `inverted` setter, the position update reads `transform.localScale.x` after the scale has been written back. That ordering is untouched, so the anchor compensation still uses the new sign.

No other file needs to change. The removed names are block-local and the public surface stays the same. I should still search the class for any remaining uses of names like `ctmp_x` or `rtmp_y` outside these statements; they should have none, since each was declared inline. Duplicate blocks, such as the three `connectedPoint` snapping branches and the three `check` placements, must all be handled consistently so no stray declarations are left behind.

For verification there is no new behaviour to pin down, so a regression check is enough. Setting `inverted` should flip `localScale.x` to -1 or 1 and shift `position.x` by twice the anchor times the scale. Changing `Order` should set `localPosition.z` to `-_order`, and setting the same value again should do nothing. After a connected-point snap, x and y should match the anchor-and-distance formula. The 3D object and `check` objects should sit at z -250 and -210. The project should also compile without the unused-variable warnings these locals produced.